The leaderboard test changes process-wide state and never puts it back. It switches the data folder, loads fresh user data, overwrites best scores and signs in the local user. Because the test shares a booted game with other tests in the same process, those tests can see the changed state and may pass or fail depending on run order. The test should leave the shared game exactly as it found it.

Right now the leaderboard callback test points Host.DataPath at a new folder and reloads user data through Global.userDataMgr.LoadData(). It then writes the BestScores for themes 0 and 4 in place and calls Authenticate on the local user. None of this is undone afterwards. Other test classes call GameRun.BootInProcess() and work against the same Global managers. After this test runs, they probably inherit a swapped data path, altered scores and a signed-in user. I want this test to boot the shared game the same way they do. Before the try, it should capture the data path, the current UserSaveData, its BestScores dictionary, the LocalUser and whether that user was authenticated.

Inside the try I swap in a new folder and assign a fresh dictionary with 300 and 700. That way the original dictionary object is kept intact and can be reassigned as is, instead of undoing individual entries. I also drop the reload, so the same save object stays in place. In the finally, next to restoring Console.Out, I set the path and dictionary back. IsAuthenticated probably has no public setter, so I restore it by reflection. The assertions stay the same: exactly one callback, and "leaderboardThema1scoreranking: 300" in the console output. I also need the System.Collections.Generic import for the dictionary.